The attack coroutine in this enemy behaviour, and similar code in several other scripts, is cluttered with casts that do nothing: an object reference cast to UnityEngine.Object twice in a row, and int arithmetic wrapped in an extra (int). They make already long conditions harder to read and review, and they hide the casts that really matter, such as float-to-int truncations. The casts that do nothing should go, while the attack timing, hit checks, damage and field values stay exactly as they are now.

The coroutine crossfades to the attack animation and then writes several fields. Two of those fields get int arithmetic: the difference of QUAREFEN_07c5… and QUAREFEN_2e0a…, and the sum of QUAREFEN_5db8… and QUAREFEN_2904…, each wrapped in (int)(...). It also checks targetPlayer in four places: the big gate before the strike, the two lookNozzle distance blocks, and the final check before GetComponent fetches the player controller. In each of these checks targetPlayer is written (Object)(Object)targetPlayer. The second cast to the same type adds nothing, and reading it makes me wonder whether some hidden conversion is meant.

The cause is the same redundant cast pattern spread across files. The other scripts in this cleanup show it too: (bool) applied to expressions that are already bool, (int) applied to an int index such as pick, and (int)(20 - x)-style expressions. I want one consistent pass that removes only the casts that are truly no-ops.

For the reference checks I keep one (Object) cast instead of removing every cast. The single cast makes it explicit that Unity's overloaded truthiness is used, which treats a destroyed object as false. Since targetPlayer is used with .transform and .GetComponent, it is probably a GameObject or Component, so the conversion would resolve the same way with no cast at all. Keeping one cast still matches the style used elsewhere, for example (Object)lookNozzle != (Object)null and (Object)playerController != (Object)null, which I leave alone. So the condition and its short-circuit order stay the same: the target must be alive, the name lookup must match QUAREFEN_5c82…, the flags must hold, gameObject.activeSelf must be true, and fadeAlpha must not be below 1.0f.

The numeric casts need more care. Dropping (int) is only safe if both operands are already int. If either were float, long or double, the cast would be a real truncation or narrowing, and removing it would either fail to compile or change the stored value. Before I drop it I have to confirm the declared types of QUAREFEN_07c5…, QUAREFEN_2e0a…, QUAREFEN_5db8… and QUAREFEN_2904…, and the matching fields in the other files. Casts that really convert stay exactly as they are: (int)frostValue and (int)attackValue, where the sources are probably floats. An int + int or int − int result with no cast overflows the same way as the same expression with a cast, because the cast changes nothing. The rest of the body is untouched: the 0.5 floor on the multiplier, the attackDuration * 0.15f wait, the Manhattan distance that uses this object's z, and the 2.5× range test.

The other files get the same treatment: drop (bool) around comparisons and activeSelf, and drop (int) around int sums, differences and indices. Wherever a cast to UnityEngine.Object or TrackedReference selects Unity's conversion operator, I keep it. Every edit in every file is a pure no-op, nothing that changes meaning.

A test should show that the behaviour is identical. The project must compile with no new warnings about implicit narrowing. An attack on a live, matching target must still land after the same delays and write the same values into the touched fields. An attack whose targetPlayer has been destroyed during the wait must still skip the damage branch, which checks that the Unity bool conversion still applies to the single-cast form.